Updating an existing lead through the web update path can quietly damage its data. If a category, service, partner, manager or requesting-staff name is sent that matches no record, the lead's existing reference is replaced with zero (or "0" for the lead manager) instead of being left alone. Separately, when no matching lead exists, the call gives the caller no clear outcome. Unmatched names should leave the stored values untouched. A missing lead should come back as a failure with status 404 and the message "Lead Not Found", so clients can tell it apart from a successful update.

In the update branch, once `Existslead` is found, each name-based field is resolved by a query that projects `_.Id` and calls `FirstOrDefaultAsync`. Because `Id` is a plain integer, an empty result gives back 0 rather than "nothing". For `CategoryId` that 0 is cast to `sbyte`. `ServiceId`, `PartnerManager` and `StaffRequestedBy` take the 0 directly, and `LeadManager` gets the string "0". The guard `!= null` only checks that a name was supplied, not that it resolved, so a typo or a stale name overwrites a valid reference with an id that probably points at no row.

The fix is to make "not found" visible. I project `(int?)_.Id` so that `FirstOrDefaultAsync` yields null when no row matches, and then fall back with `??` to the value already on `Existslead`. For the category the result is cast to `sbyte?` before the fallback. For the lead manager I use `?.ToString()` so a null result does not become an empty or "0" string, and then fall back to the existing `LeadManager`. This matches how the rest of the method already treats empty input: `TypeOfContact` keeps its old value when the incoming one is 0, and `AssignedStatus` keeps its old value when the incoming one is null. An unresolvable name now behaves the same as no name at all.

I considered failing the whole update when a name does not resolve. That would reject an otherwise valid edit of phone, city or language because of one bad label. It would also be out of step with how this method treats other fields, which fall back rather than error. A silent fallback keeps the change narrow.

The second gap is the case where the lead lookup finds nothing. The success branch sets `Massage`, `FailureStatus` and `StatusCode`, but there is no counterpart, so the model goes back with whatever defaults it had. I am adding an else branch that sets "Lead Not Found", `FailureStatus = true` and `HttpStatusCode.NotFound`. I keep it inside the existing flow instead of returning early. That way `dbTransaction.CommitAsync()` still runs, as it does today, and the surrounding error handling is unchanged. Committing an empty transaction is harmless.

Some edge cases stay as they are. Staff names are still split on a single space, and only the first two parts are used. A one-word name searches with an empty last name, and it now falls back cleanly when nothing matches. If two staff share a name, the first match still wins, as before. A name that does resolve still overrides the stored value exactly as before, so a correct lookup is unaffected.

The test should first update a lead with real values. It should then send a second update with "None" for category and service and "No One" for partner, manager and requested-by staff. It should assert that `CategoryId`, `ServiceId`, `PartnerManager`, `LeadManager` and `StaffRequestedBy` keep their earlier values, with `LeadManager` staying the string form. It should also send an update for a lead that does not exist, probably keyed on a phone number no lead has, and pin down the 404 status, `FailureStatus` true and the exact message "Lead Not Found". Other repositories with similar missing not-found branches may be worth a look too.